Several start-up and PIN screens misbehave. On the first-run security choice, the option shown as selected is not saved unless the user picks it again, so what is displayed and what is stored can differ. The PIN check screen reports a failed verification whenever its view is rebuilt, for example after a configuration change. Displayed choices should match stored settings, and only a real exit should end verification.

InitAuthorizationTypeViewModel assigns the first entry of AuthorizationTypes straight to _selectedAuthorizationType. Its comment says this is on purpose, so that only a user choice writes a type to settings. The effect is that the screen shows Biometric while SettingsService holds nothing. I could save the default in a separate call. Routing it through SelectedAuthorizationType is simpler: the setter already stores the value, so the screen and the settings stay in step. I should check that the setter does nothing else that is unwanted on first load. The start test then waits for SettingsService.AuthorizationType to become Biometric, not just for the list to fill.

VerifyPinViewModel.ViewDestroy publishes a PinVerifiedMessage on every destroy. It ignores viewFinishing, so a view that is only being recreated reports failure. I will publish only when viewFinishing is true. The verify test calls ViewDestroy with false before continuing and still expects the verify screen on top. I am also adding a set-PIN check that continuing with empty keys stores no PIN. The GeneratorFormatSheetViewModel selected item needs null-safety until Formats is filled, so the generator test waits on SelectedFormat.